In PanManagerUI, the local variable holding the summed item stats shared by every pan is named `stateVo`. That reads like a state object, not stats, and it confuses anyone reading the pan setup code. Give it a name that says what it holds, with no change in behavior.

The method builds one StatItemVo from null and walks every ItemCategory. For each category that has a last item, it adds that item's stats into this object, and it records the pan type when the category is PAN. Each pan in panList then gets the same object as its stats and the pan type as its panImage. The local is called `stateVo`, which hints at a state or view object. It is really an accumulated stats object, and the field it is assigned to is already named `stats`. I'll rename it to `stats` so the name matches both its content and its target. Assigning `panList[i].stats = stats` is clear because the left side is qualified by the element.

This is a pure rename inside one method, so the logic stays the same. The shared instance is still handed to every pan, and the category loop is untouched. No new test is needed for a pure rename.